The sales dashboard's maximized view ignores the saved Producer filter. It shows every producer's sales even after a user saves a producer filter for the SALES dashboard. Users expect the view to respect their saved producer, and the saved carrier too, so the figures match their selection.

In the sales control's refresh, every record in SalesRecords is copied into filteredData, which then goes straight to control.RefreshData and to PreviewControl.UpdateControl. The producer and carrier filter values are at hand there, but nothing narrows the data by them, so a saved producer has no effect. I'll filter filteredData by ProducerUID when producers is set, and by CarrierUID when carriers is set, before the data is displayed or counted. That way the preview count agrees with the grid.

I won't apply the hidden days (Today) filter, because this view compares whole weeks, months and years. I can't apply the LOB filter either, since a record names its line but carries no UID to match on. I'll leave a comment saying both are skipped on purpose. For the test, I'll save a Producer filter for Admin under "SALES", load the saved defaults, refresh the SALES manager, and invoke barButtonItem3_ItemClick through reflection. It should check that SalesRecords is non-empty and that every record has the saved ProducerUID. The non-empty check keeps the test from passing on an empty list.